The employee time card only loads shifts and punches that start up to the beginning of its last visible day. Anything clocked in or scheduled during that final day never appears, so the week looks one day short. The card should show shifts and punches for all seven visible days, including the whole of the last one.

The view model takes gte and lte as the Keys of the first and last entries in _weeks. It passes them as startGte/startLte to GetShiftsList and as clockedInGte/clockedInLte to GetListTimePunchesAsync. The keys are probably dates at midnight, so lte marks the start of the last day, not its end. A punch at, say, 09:00 on that day is later than lte and gets filtered out. The comment above the code claims both requests cover the same seven days, but really they cover six days plus the first instant of the seventh.

The fix is to move the upper bound on both calls to lte.AddDays(1), the midnight that ends the last day, and update the comment to say so. I'll leave the column headers and gte alone. Both calls must change together, or shifts and punches would cover different ranges. The bound is inclusive, so a punch at exactly the next midnight could slip in; that is probably acceptable, but it is worth checking how the API treats lte. A test should add a punch and a shift in the middle of the last visible day and assert that the card shows them.